Several converter methods store a result in a local variable only to return it on the next line. This is noise, and code-quality checks flag it. The code should return those values directly, with no change to what any method returns or how it behaves.

In this method I first resolve selfBrokerPartyRef. It is the href of the partyTradeInformation whose partyReference is neither 'SPB01' nor senderCode. Then I select the fpml:party whose id matches none of 'SPB01', senderCode or that ref. The result goes into a local called party, which is returned on the next line. That local adds nothing, so I will return the XPathSelectElement call directly. The XPath string, the namespaceManager argument and the null-conditional on the href lookup all stay exactly as they are. Behavior does not change, and that includes returning null when no party matches.

The same pattern shows up elsewhere, so I am cleaning it up in one pass. It appears in GenerateNearLeg and GenerateFarLeg, in the status and onBehalfOf array builders, and in the ExcelToXml parsers. For the arrays, the local array initializer becomes a new XElement[] expression. There is no new logic to test. The existing conversion tests should still produce identical XML, and those results are what I will rely on to confirm nothing shifted.